Looking up an SI unit by its shortcut returns the wrong unit. GetBaseSIQuality, GetDerivedSIQuality and GetSIQuality accept any unit whose shortcut merely contains the query text. A short query such as "m" can therefore return an earlier unit whose shortcut happens to include that letter, not the unit actually named "m". A lookup should return only the unit whose shortcut is the given text, still ignoring case, and null when no shortcut matches. The documentation comments on these methods should describe that rule. Callers rely on these lookups to resolve unit symbols, so a wrong answer propagates silently.

Today all three lookups share one predicate. They skip null entries and entries whose Shortcut is null. They accept a unit when Shortcut.IndexOf(shortcut, OrdinalIgnoreCase) is not -1. That is a substring test. FirstOrDefault returns whichever unit comes first in BaseSIQualities, DerivedSIQualities, or their concatenation, so a one-letter query lands on any earlier unit whose shortcut contains that letter. The code's own comment already admits this about "m". The cause is simply that the predicate tests containment instead of equality.

The fix is to compare the whole string: string.Equals(q.Shortcut, shortcut, StringComparison.OrdinalIgnoreCase), used identically in all three methods so they stay consistent. I am keeping the ordinal, case-insensitive comparison and the null guards on q and q.Shortcut, because those parts already behave as intended. I considered building a dictionary keyed by shortcut, but that changes the ordering semantics. It would also need handling for duplicate keys, which the current "first match wins" rule resolves for free. GetSIQuality still concatenates base before derived, so when both lists hold an equal shortcut, the base unit still wins. Its doc wording also changes there, from "contain" to "match".

There are some edge cases. A null argument no longer throws: string.Equals with a null operand returns false, and Shortcut is never null at that point, so a null query now yields null. I'll drop the comments that describe the ArgumentNullException. An empty query used to match every unit with a shortcut, because IndexOf of "" is 0. Now it matches only a unit whose shortcut is empty. Case-insensitivity means symbols that differ only by case, if any exist in these lists, still collide, and the first one wins. That is unchanged, but worth a look at the actual tables. Callers that relied on partial matching would now get null, so their usages probably need checking.

Tests should pin a few things. A query of "m" must return the unit whose shortcut is exactly "m", not an earlier one that contains the letter. A partial query must return null. A case variant must still match. A null query must return null without throwing. And GetSIQuality must prefer the base unit when both lists hold an equal shortcut.